Callers that hold a set of worker instance ids can only get the distinct business process ids those workers belong to. They cannot tell which worker belongs to which process. Work that acts per business process, such as per-process permission checks before acting on workers, needs each business process id mapped to its own worker instance ids.

Today the repository's GetAllBPIdListByWorkerId gives back only the distinct business process ids, so the link from each worker to its process is lost. I want a repository query that keeps that link. It should filter cf_bp_worker_instances by the given ids, follow cf_bp_main_instances to cf_bp_processes to get bp_id, and drop rows whose bp_id is null. To keep the SQL simple I project to an anonymous pair, materialise it with ToList, and do the GroupBy and ToDictionary in memory. Grouping inside the query is the alternative the nearby methods suggest, but EF translates grouped projections into nested lists poorly.

Workers with no process, or with unknown ids, simply fall out of the result, and an empty input gives an empty dictionary. The repository interface also needs the new signature. A test should cover two workers under one process and one under another, plus a worker whose process has no bp_id, and check that each group has the right ids and that the last worker is left out.